The check enums use names that no longer match what they mean. CheckSource says Idle, Candidate and Training, and the icon and strip kinds say Success, Warning, Error, Approval and Review. The UI and the code talk about preview, none, passed, deviation and remark. Rename these to the vocabulary the checks screen actually uses, so that reading the view models does not require translating.

In MainViewModel, the preview path builds its observation with CheckSource.Candidate. The not-connected path uses CheckSource.Idle. The replacements switch matches Idle or Candidate when the booking has a shown SOP policy. The strip shows its button when the kind is StripKind.Approval or StripKind.Review. The enums are being renamed across the project. CheckSource gets Preview and None, and None also takes over what Training meant in the composer's subtitle. StripKind gets Deviation and Remark. CheckIconKind gets Passed, Deviation and Remark. So every reference here has to follow. Aliasing the old names alongside the new ones would leave two vocabularies around, so a straight rename is cleaner.

The behaviour must not move. Preview still maps to the preview source, and the waiting state still maps to the empty source. The SOP replacements still apply in exactly those two states, and the strip button still appears for the same two kinds. The renamed members must also keep the same meaning elsewhere. For example, the composer now treats None where it treated Training, so I should confirm that folding Idle and Training into one None value does not change any switch that used to tell them apart. That part still needs a look. Tests should pin down three things: replacements resolve for Preview and None with a shown policy, StripHasButton is true only for Deviation and Remark, and WholeRowVm.HasStatus is true only for Passed, Deviation and Remark icons.